The provider test data has no case of a report draft whose text is only whitespace. Encounter 202 already covers a typed draft waiting for rad1's signature. Nothing checks that a draft with blank text is treated as untyped on the to-sign list. Without that case, a regression where whitespace counts as a typed report would go unnoticed. I want the fixture to hold such a draft and the tests to assert it is not typed.

Right now the documents in the test data include a report PDF for 206, an earlier report for 207, and document 6. Document 6 is an unsigned draft for 202 with FormId 1, real TextData and a PDF body. The sign test in the other file picks 202 from GetEncountersToSign and asserts IsTyped is true. There is no opposite case, so it is unclear whether IsTyped looks at blank text or only at whether TextData exists. I want a draft whose TextData is a space, a newline and a space. It should have no Content. It should be unsigned (SignStatus 0), belong to rad1 (RadiologistId 11), use FormId 1 and have FileType 70, so that it sits next to 202 in rad1's signing queue. I put it on encounter 203, give it Id 7, and date it 2026-12-02 at noon.

The summary comment at the top of the class lists what each encounter holds, so I add a note there about 203's blank draft. In the sign test I add an assertion that 203's single report has IsTyped false. This probably relies on 203 already being an encounter that GetEncountersToSign can return for rad1, which still needs a look. I leave 203's report out of the SetDocumentStatus call, so the existing assertion on the signed ids 6 and the draft stays unchanged. The test should pin down that text made only of whitespace does not count as typed.